On the customer form, leaving a coupon box (T_CUST_COUPON_STD or T_CUST_COUPON) that holds text which is not a number, such as a lone "-" or ".", crashes the form with an unhandled exception. The box should instead read as zero and show blank. Then a stray keystroke cannot bring down data entry.

Both coupon handlers strip commas and pass the rest to Convert.ToDecimal, then reformat with "{0:#,###}". They only guard against empty text. Any leftover that is not a number, like a lone minus or dot, makes Convert.ToDecimal throw, so the exception escapes the event handler. My fix is to use decimal.TryParse into a local. On failure the local stays 0, and the "#,###" format renders 0 as an empty string, so the field blanks. That is the wanted result, and it needs no catch block or extra branch. Valid decimals still round for display as before. I keep decimal, not int, so existing fractional input behaves the same. I update the comment to say what happens now.

The amount boxes T_AMT1 and T_AMT2 in another file use Convert.ToInt32 the same way and get the matching int.TryParse change. The existing test typing a lone minus should add T_AMT1 and both coupon boxes, expecting them blank while T_AMT still shows "0". A separate test should check that T_AMT2 blanks too.